Heroes can have several looks, and the avatar sheet already handles buying and wearing them. But nothing in the game opens it, so players cannot reach it. The hero detail window should offer a way in, only for heroes that actually have another look to switch to. The sheet should preview the chosen look on the hero's model. Buying or wearing a look should update the window's hero info and skills. Leaving the sheet, or closing the window, should hide it and put the model back in the look the hero wears.

Today HeroInfoPanel's Init sets up the equipment detail panel and the skill upgrade panel and registers the hero data event handlers. On open it hides both panels, restores the right-group and skill-group depths, and closes the right-hand groups. On close it does the same hiding and calls ModelInstanceMgr's CloseAttributeModle. ChangeAvatar is not mentioned anywhere in the window. The test helper says so outright: it builds a ChangeAvatar by hand, with two avatar cells and two cost cells, and calls initChangeAvatar itself, because no window holds the sheet. That is the whole problem. The sheet works, but it has no entry point.

I want the sheet to be a child of the hero window, held in a field mChangeAvatar, with an AvatarButton beside it. I prefer this over making it its own window. Previewing a look means redrawing the hero's model, and that model belongs to HeroInfoPanel: it draws it through ModelInstanceMgr between ModelTopLeft and ModelBottomRight. Keeping the sheet inside the window lets the window own the model while the sheet only reports what happened. ChangeAvatar appears to expose chooseEvent, succeedEvent and returnEvent for exactly this, so I subscribe to them once in Init, next to the other panels' setup.

Each event gets its own handler. Choosing a look calls a small ShowModel helper with the look's index, which refreshes the model for m_heroId and shows it again. A successful buy or wear calls RefreshHeroInfo and re-reads mSkillGroup, since the window's info and skill list may depend on the worn look. Returning hides the sheet and redraws the model with heroBaseData.avatarIndex. After a successful wear that index is probably the new look, so the model settles on what the hero actually wears and not on the last preview.

OnAvatarButton fetches the hero's card, activates the sheet, and calls initChangeAvatar with the hero's metadata, the card and the current avatarIndex. This is the same call the test helper used to make by hand. Unlike the equipment and skill panels, the sheet does not raise any group's depth, so the class summary has to say that the raising applies only to those two.

Edge cases: the button's visibility comes from HeroDataStore.hasAvatarToChange on each open, so a hero with no other look never sees it. The sheet must also start hidden on open and be hidden on close, alongside the other panels, so a reopened window never shows a stale sheet. The window also has a preview mode, opened from the handbook, that hides the buttons which change the hero. I still need to check how that flag hides buttons and whether the avatar button should fall under it.

The tests should open the real window instead of building the sheet. For Ragnar, in slot 0, the test should assert that AvatarButton exists, send OnAvatarButton, and fetch mChangeAvatar from under the window. The existing buy-and-wear checks then run against the real sheet. The test should then send returnToPrevious and assert that the sheet can no longer be found. For Lyra, the test should assert that there is no AvatarButton, which pins the hasAvatarToChange gating.